In the picker (FrmOL3), deleting a selected line of a commercial item that has several lines removes the whole item from the database but only that one line from the grid. The other lines stay visible. Deleting must take every line of that item off the screen.

Today each selected grid row gets its UUID deleted from Items1 and Items2, which wipes every line of the item in the database. The grid loses only the row whose DataBoundItem is deleted. Sibling lines from Items2 stay in DT, and so they stay on screen. The list form FrmOA3 has the same flaw and needs the same fix. Instead of deleting one bound row, I'll read the UUID and delete every row in DT.Select() that has that UUID. The parameterless Select returns current rows only, so rows already deleted aren't touched.

That creates a new case. If two lines of the same item are both selected, the second one has already left the grid when the loop reaches it. Its Index would be invalid. So I skip any selected row whose DataGridView is Nothing.

The test should do this in both forms:
- Delete one line of a two-line item.
- Then select both lines of another item and delete them.
- Check that only the one-line item remains in the grid and the database, and that the count label reflects it.